A camp built in an area with a forced army has a problem. Its loop trigger, fixed at a 19-second timer, keeps re-issuing the army move. But the one-shot move trigger is not linked to that loop, so the move has no tie to its repeating counterpart. The line-based camp already hands its loop to the move. Forced area camps should do the same, so both camp kinds behave alike.

In the forced-army branch, the code calls CreateTrigger for the "_TRIGGER_LOOP" trigger, adds a Timer(19) condition and an ArmyMove effect, then throws the returned ID away. The "_TRIGGER_MOVE" trigger that follows calls TriggerEffect_ArmyMove with only the player, army, target location and kTRUE, so the move never refers to the loop. The line-camp path already passes its loop ID as a fifth argument, and the tests expect "ArmyMove(3, 4, target, true, <loop>)" there. The area camp should match that. I'll keep the loop ID in a new local, loopLocTriggerID, starting at -1, and pass it to the move effect. When bForceArmy is false no loop exists, so -1 goes through. That is probably the overload's "no loop" default, though the ArmyMove emitter needs a look to confirm -1 is harmless. The fixed 19-second timer stays; only the stale comment changes.

A test should call Core_MakeCampInArea with a forced army. It should check that the MOVE trigger's effects are exactly "ArmyMove(3, 5, target, true, <loop id>)", with the ID read from the LOOP trigger. Core_MakeCampInArea may now share its name with another form. If so, the reflection helper Call must choose the method by parameter count, not by name alone.